Looking up a top-level menu by caption on an Office command bar only works when the wanted menu is the bar's first pop-up. Any later menu is never found, and the lookup can loop forever. It should find the right pop-up menu, whatever its position on the bar.

GetMenu calls menuBar.FindControl for msoControlPopup to get a starting menu, then loops: if the menu's caption doesn't match, it calls FindControl again. FindControl takes no "start after" position, so the second call hands back the same first pop-up each time. If the caption isn't on that first pop-up, menu never changes and never becomes null, so the loop spins without end. FindControl can't continue a search from a given control, so I'll keep the first FindControl call as the starting point. After a mismatch, I walk menuBar.Controls by a 1-based index, which is how Office collections are indexed. I cast each control with "as MSO.CommandBarPopup" so that buttons and other non-pop-up controls are skipped. When the index passes Controls.Count, menu stays null, the outer loop ends, and null is returned.

One wrinkle: the index starts at 0, so the walk begins at control 1. That may be the same pop-up FindControl already returned, which gets it checked twice. That's harmless, but worth knowing. A test should cover a caption on a later pop-up, a caption on the first pop-up, and a caption that doesn't exist, which should return null rather than hang.